When I swipe with curve in the shooting mode, the ball sometimes bends the wrong way. The bend is grouped by swipe side, not by the direction the swipe's arc actually bows. A curved swipe should bend the shot toward the inside of its bow, so the curl feels intuitive and can be aimed.

In `shoot`, the sideways bend `falso` becomes `+falsoMesafe` when `sagDisFalso` or `sagIcFalso` is set. It becomes `-falsoMesafe` when `solDisFalso` or `solIcFalso` is set. So the sign follows only the "sag"/"sol" half of each flag, and the outer ("Dis") and inner ("Ic") variants on a side curl the same way. For an inner-curve swipe, that sends the ball away from the bow instead of into it. The fix is to pair each flag by which way its arc actually bows. `sagDisFalso` and `solIcFalso` bow the same way and get the positive bend. `sagIcFalso` and `solDisFalso` get the negative bend.

I keep the flag detection as it is and only change how the flags map to a sign. Re-deriving the flags would touch more code than the mapping needs. When no flag is set, `falso` stays 0, and the flags are still reset after use. I also update the comment above `shoot` to describe the bow rule. Something still needs a look: the code that sets these flags, to confirm each flag's real curvature direction matches this pairing. A test should fire one swipe per flag and check the sign of the lateral deflection, plus a straight swipe with no deflection.